The Length2 comparison and arithmetic helpers carry cryptic names such as aisg, aish, aisi, aisj, aiso, aisp, aisq, aisr and aiss. Every layout file that works with lengths (page-break points, no-split zones, column widths, table line lists) is hard to read and review, because a reader cannot tell whether a call compares, adds or converts. Mistakes like an inverted comparison are easy to make and hard to spot. I want these helpers to have descriptive names, with every caller updated, and layout behaviour left exactly as it is.

In the page-break code, break points are Length2 values in breakPoints, walked with a position cursor. One method tries an exact match against dy and then, when the result is MinValue and bottom alignment is being checked, restores the cursor and falls back to the largest point at or above dy. That fallback skips points until it finds one that is within dy and not below zero and whose next point is not within dy. Another method advances to the first point strictly greater than dy. Other methods shift all remaining points by an offset, add a display-direction expansion to every point, and quicksort the points with a less-than test. All of this goes through aisg, aisq, aisr, aisp, aisj, aisi and aiso. Nothing in those names says which one means "less than or equal" and which means "greater than".

I am renaming them to Equal, NotEqual, Add, Subtract, LessThan, GreaterThan, LessThanOrEqual and GreaterThanOrEqual, and aiss to FromSingle. The code also suggests defining operators on Length2 and writing a <= b. I am keeping static methods instead, so each call site changes one-to-one and keeps its argument order. Operators could also clash with whatever equality Length2 already has, so those semantics would need a look first. The mapping has to be exact. Swapping Equal with NotEqual, or LessThan with LessThanOrEqual, would move break points silently. The non-short-circuit & in the exact-match fallback stays as it is, as the comment there says.

The old names go away, so every caller has to move at the same time: the no-split-zone code, column-width distribution, LineList, and probably more files beyond those. A build will flag any call site I miss. The FromSingle calls in the column-width code are used both to turn a length into a float and to wrap a float into a length. That overload use should be checked so the name does not mislead.

Since behaviour should not change, the tests should pin down the existing results. They should cover the sort order of break points, a break point exactly at dy and one exactly at zero being accepted by the at-or-above search, and the first point strictly above dy being returned. They should also check that when the exact match fails with bottom alignment, the cursor is restored before falling back.